The settings screen decides whether anything changed before it closes, and that check is wrong in two ways. If no PDA number is selected in the PDA number list, the check fails with an error instead of treating the field as empty. The PDA type setting is reported as changed even when the user has not touched it, so the screen acts as if there were unsaved edits. The check should report a change only when a field really differs from what Configure.xml holds.

The change check compares each control with the matching key read from the configure XML. It sets the flag on the first field that differs, and the "&& !change" guards keep it set after that. Two comparisons misbehave. For POS_NO it calls SelectedItem.ToString() on pdaNoComboBox. When the combo has no selection, SelectedItem is null and this throws before any later field is checked. For PDA_GUBUN it compares pdaGubunComboBox.SelectedIndex directly with the stored number, whose default is 1.

I switch the POS_NO read to Convert.ToString, which gives an empty string for null. An empty combo then compares like any other value and no longer crashes. I keep a plain string comparison with the XML value rather than adding a separate null branch. That stays in line with the other text fields.

For PDA_GUBUN, the default of 1 next to a zero-based index suggests the stored value is one-based. So I compare SelectedIndex with the stored value minus 1, and an unset key maps to index 0. The load and save paths for PDA_GUBUN still need a look, to confirm they really use index plus one. Otherwise this would only move the mismatch.

A test should open the settings screen and set each control. It should save, reopen, and check that every value reads back as written. It should also check that the screen closes cleanly and does not report a change when nothing was edited, including with PDA_GUBUN at its default.